In the embossing tests, the code that finds a localized button and raises its click event is written twice: once in the plain press helper and again inside the helper that waits for the window a click opens. If the way buttons are found ever changes, the two copies can drift apart. Press logic should live in one place, so both helpers always behave the same way.

Right now `Press<T>` clears `ScreenTests.Opened` and then does its own search: it walks `GetLogicalDescendants()` for the first `Button` whose `Content` equals `LocalizedStrings.Get(key)` and raises `Button.ClickEvent` on it. After that it waits with `TestApp.WaitFor` until an opened window of type `T` shows up and returns the last one. The non-generic `Press` runs the very same search and raise on its own. So the two are textual duplicates, and nothing keeps them in step.

I'll have the generic overload call the plain `Press(window, key)` between clearing the list and waiting. The order has to stay the same. Clearing before the click matters, so an earlier window of type `T` can't satisfy the wait. I'll also move the generic helper below the plain one and give it a short comment saying it returns the opened window. Overload resolution is clear: the call passes no type argument, so it binds to the void version, not back to itself.

Behaviour shouldn't change, so no new test is needed. The existing tests that open windows through both helpers should still pass exactly as before.